Many source files across the solution carry `using` directives for namespaces they never use. Some of these also reference old, unprefixed namespaces such as `Common` or `IWCF`. The clutter hides real dependencies and gets in the way of namespace reorganisation. The imports should list only what each file needs, and behaviour should not change.

In this file the import list pulls in `BELROBEX.Visual.Python`, `BELROBEX.Common.IO` and `BELROBEX.Common.Reporting`. Nothing in the code probably refers to types from those namespaces. They look like leftovers, and they make the file appear coupled to a Python visual layer and to reporting code. The other imports here (`BELROBEX.Common`, `BELROBEX.Common.Util`, `BELROBEX.IWCF`, the wizard namespaces, `BELROBEX.IocContainer`, `BELROBEX.GuiRD`) and the `ErrorCode` alias are still in use, so I keep them.

I only drop imports. I don't fully qualify anything and don't add aliases. Before removing each namespace I still need to check that no extension method or attribute resolves through it, because those usages are easy to miss by eye. The same sweep covers many other files, some of which also move old `Common` and `IWCF` imports to their `BELROBEX.` forms. The check is a clean build of the solution with no new errors or ambiguity warnings, and existing tests should behave exactly as before.